Achievements never unlock during play. The game has a list of achievement conditions, but nothing ever tests a player's save against them. When a save's stats change, any achievement whose condition that save now meets should be unlocked for that save.

Right now this data class has the ACHIEVEMENTS list and an empty ValidateAchievements, and nothing takes a PlayerSave and compares it with those conditions. I'm adding a static CheckAchievements(PlayerSave) so that StatsManagerBase's StatCounted callback can point straight at it during game startup. That startup code also fills AchievementManagerBase.Singleton.AchievementIDs from the AchievementID enum in order, so an achievement's ID string can be turned back into the index that UnlockAchievement takes. The check itself loops over ACHIEVEMENTS and calls DoCheck. DoCheck works on a StatsAchievementsSave, so I cast the save and return right away when the cast gives null.

If an ID is missing from AchievementIDs, IndexOf gives -1. How UnlockAchievement handles that still needs a look. A test should show that a save which meets a condition gets its achievement unlocked once the stat counts, and that a save of a different type is ignored.